Sand sprites only work at certain heights. Any height where the last 16-row pass of `Update` runs past the top of the sprite, such as 480 rows, breaks on rows that do not exist. `Update` should work at any height so callers don't have to pick sprite sizes around it.

`Update` first handles the final line at `_particles.Length - 2`. It then steps `i` down from `_particles.Length - 3` by 16, calling a fixed mix of `UpdateLine1/2/3/4/X` on each row of the pass. As the existing comment says, only the last row of a pass is guarded against a negative index. The other 15 offsets assume their rows exist. With 480 rows the last pass starts at row 13 and reaches row -2, so the `UpdateLine*` methods are handed a negative `lineNo`, which is probably out of range for the particle data. The tests get away with it because their 17-row scenes line up.

I could instead clamp the loop or special-case a short final pass. That means rebuilding the fixed row mix for partial passes. An early return on `lineNo < 0` at the top of each of the five `UpdateLine*` methods is simpler and keeps the pattern intact. The `Update` comment and the test helper's note about heights both need rewording. A test should use a 40×480 sprite with a grain at (5, 1) and check that a single `Update` leaves it at (5, 2). That shows no failure near the top and still at most one row of movement per frame.